The theming hook on our forms takes no argument, so a form cannot be told which theme it is being styled with. The theme being applied should be handed down through the form hierarchy. The sidebar popup form should keep building cleanly alongside that change.

Right now this sidebar form overrides a parameterless setTheme and calls base.setTheme(). It also declares ClientRectangle and ClientSize as overrides, so the anchor strip on the right is left out while the anchor is shown. The base hooks are moving to take an IColorTheme. setTheme and setThemeForControl change across the form hierarchy, so this override has to match the new signature and pass the theme on to base. Otherwise it stops overriding anything. ClientRectangle and ClientSize apparently no longer have a virtual base member to override in this hierarchy, so I declare them with new to keep them compiling.

The catch with new is that callers using a base-typed reference get the base rectangle, not the one without the anchor strip. Padding, the border path and the mouse filter all depend on it, so I need to check how they reach it. ForeColor still reads ThemeManager.Instance.ActiveTheme and not the passed theme, and that needs a look. A test should check that the client rectangle leaves out the anchor strip while the anchor is shown, and that applying a theme sets the popup foreground.